If ScanData_once runs before anything has subscribed to onScan, the first decoded code throws. The method then stops without handing out the remaining codes and never re-enables the reader. Scanning with no listener should just drop codes and leave the reader enabled.

Today ScanData_once loops over the library's results and calls onScan(data) directly in both branches: the one that also releases the OCR bitmap with DeleteObject, and the plain one that logs the message. With no subscriber that call throws. The catch then ends the method, so the rest of the codes are skipped and the reader is never re-enabled. It is left stuck because of a missing listener, not a device fault. The header comment even documents this as a requirement. I'd rather remove the requirement than rely on every caller remembering it.

I'll guard each call with a null check on onScan. With no handler the code is dropped and the loop keeps going. In the bitmap branch DeleteObject already runs before onScan, so the bitmap is released either way. I'll rewrite the comment to say codes are dropped and the reader is enabled again. I should also check whether onScan is raised anywhere else in the class. A test should scan with no handler attached and confirm that no exception occurs and the reader ends up enabled.